Several HUD test suites (controls, bio-hazard mode, in-game menu) each keep their own copy of the fourteen button names that ControllerManager looks up, their own helper for making child objects, and their own hand-built joysticks, manager and in-game menu. The copies are easy to let drift apart, and a rename in the game would need the same edit in every suite. I want one shared way for tests to build the HUD part of a scene, so each suite states only what is special to it. The existing control tests must keep passing unchanged.

Today the controls suite holds its own BUTTON_NAMES array, a private static Child helper, and a scene field. BuildScene makes an inactive "Scene" object with a player, a HUD camera and an anchor. It then loops over the names to create each button, setting its position to 50 + 90 * i, its scale to 80, its sprite and its touch-zone multiplier. Index 0 becomes a FireButton with two filled-sprite children. After that it adds both joysticks, the right one with its own touch area and starting position, then the cross, then a "Controls" object holding ControllerManager. Finally it activates the scene and steps three frames. Dispose unhooks the two static axis events and destroys the scene.

The bio-hazard and in-game menu suites repeat the same name list and the same stick-and-manager block almost word for word. They are moving to a shared static helper with a Child method, a button builder and a stick-and-manager builder, which they pull in through a using static import. This suite should use the same helper. Otherwise it stays the one place where the names can drift from what ControllerManager expects.

This suite cannot use the default button builder as it is. It needs a FireButton at the first slot and a plain Button everywhere else, so I pass a factory that checks the object's name for "FireButton". That is better than adding a special-case flag to the helper. The helper returns the buttons in BUTTON_NAMES order and sets each m_UISprite itself. That leaves me with a short loop for the per-suite layout (position, scale, touch-zone multiplier), and I can take buttons[0] as the fire button and hang Paralyzer1 and Paralyzer2 under it afterwards. The indices match the old loop, so the positions stay the same.

The sticks are the delicate part. The old code made JoystickRight by hand and set its m_TouchArea and m_StartingPosition directly. Now the helper creates both sticks, so I have to find the right one afterwards. The scene is still inactive at that point, so the lookup has to use GetComponentsInChildren with includeInactive set to true, or it finds nothing and right_stick is null. I then match on the name "JoystickRight". The sticks are now created after the cross instead of before it. I think that is harmless, because nothing wakes until SetActive(true) and ControllerManager finds its parts by name. Still, I should check whether any Awake depends on sibling order.

Dispose also changes. The other suites now treat the scene as something the test does not tear down itself, and their comments only restore static state that "no object of the scene owns". I will drop the scene field and the DestroyImmediate call here too, and keep only the unsubscription of the static axis events. This probably depends on the per-test engine reset clearing leftover objects. I need to confirm that reset actually runs for this suite, because otherwise the static button references from one test would leak into the next. BuildScene keeps the scene in a local variable.

The existing control tests are the check that matters. A test should confirm the touch-zone multiplier reaches every button, not only the fire button. It should confirm the fire button is the FireButton whose paralyzer sprites the cross reacts to, and that touches in the right half of the screen, from the configured starting position, still drive the look axis rather than the move axis.